The chart XML writer is hard to follow and does not fit with the readable member names being adopted across the chart and range code. It builds groups of series indices through an `IndexList` whose append method and length property have unclear names (`dga`, `ihd`). Unqualified `Border` and `Interior` are also ambiguous while both the spreadsheet and chart namespaces are imported. The file should use plain, conventional names, resolve those two names to the chart types, and compile alongside the other renamed files. Charts must still be written exactly as before.

Today the writer walks `chart.SeriesCollection` and groups consecutive series that share a chart type. Any series whose `ChartType` is 0 first inherits the chart's own type. Index 0 always starts the first group. Each later index either joins the current `IndexList`, or the current group is flushed through `WriteChartGroup` and a new list is started. After the loop, a final group is written if its length is greater than zero. Each per-type writer (area, bar, bubble, the pie variants, line, radar, scatter, stock, surface) then loops from 0 up to the list's length and writes the series at each stored index. The logic is sound. The problem is the names: appending is `dga` and the length is `ihd`, and neither says what it does.

The main need is consistency. `CellRangeList`'s length becomes `Count`, the worksheet's merge list becomes `mergeRegions` with `Count` and `Add`, and the palette lookup becomes `Colour`. `IndexList` should follow the same convention, with `Add` for appending and `Count` for length. That matches what readers expect from a .NET collection, and it matches how the indexer is already used as `indices[g]`. If `IndexList` itself is renamed as part of this effort, every caller in this file has to move with it or the project will not build. So I am changing every call site here: the three appends during grouping, the final non-empty check, and each per-type series loop.

The second issue is the `Border` and `Interior` names. The file imports both `Bytescout.Spreadsheet` and `Bytescout.Spreadsheet.Charts`, and `BorderRecord` shows that both namespaces define a `Border`. `Interior` is probably in the same position. An unqualified use is then ambiguous to the compiler. One option is to fully qualify each use, but that is noisy and easy to miss in a file this size. Another is to drop one of the `using` directives, but the file needs types from both namespaces. Using-aliases that point `Border` and `Interior` at the chart types settle it once at the top. This writer deals with chart formatting, so the chart types are the right targets. `ChartBiffWriter` takes the same aliases and `CellFillRecord` takes the `Interior` one, so the three files stay consistent.

Behaviour must not shift. The grouping condition and loop bounds stay exactly as they are: the flush still happens only on a type change, and the trailing write still requires more than zero entries. The line and stock writers still pass both the position within the group and the series index to `WriteLineSeries`, so anything that depends on position within the group is unaffected. One edge case is a chart with a single series, which forms one group of one. Another is a run of series whose types alternate, where each run becomes its own group. Whether the `Count > 0` guard can ever be false, given that index 0 is always added, is worth a look, but I am leaving it as is.

Elsewhere, any other users of `IndexList` still need a look so that nothing keeps calling the old member names. I also need to check that no remaining code in this file relies on `Border` or `Interior` meaning the non-chart types.

For tests, I want a chart with mixed series types that splits into several groups, plus single-type charts of each kind, written out and compared against output produced before the rename. The group boundaries, the series order within each group, and the indices used must all match. A compile check across the project should also confirm that the ambiguity is gone.